The open-project dataset code is hard to follow because several helpers have opaque names, such as `dry`, `SnapshotSourceIndexOf`, `HasParents`, `NodeEntryFirst` and `DtoIsNoneFirst`. They do not say what they check or return. Rename them so each name states its meaning, and keep behaviour exactly as it is.

In `handleCheckDataset` the branch that returns `Msg.LoadDataset` is guarded by `dry(model)`. That name gives no hint that it decides whether the dataset may be loaded, so I want `canLoad`. `getConvertedSnapshotId` builds a `SnapshotSourceIndexOf` over the loaded dataset and invokes it on a (snapshot index, activity index) pair to get the on-screen snapshot id. The name suggests a source index rather than an id, so `SnapshotIdOfPair` fits the doc comment better.

This is a pure rename across the module. Nearby classes and parameters get the same treatment: `HasParents` becomes `HasUnalignedActivities`, `NodeEntryFirst`/`NodeEntrySecond` become `NodeError`/`NodeErrorDetail`, and `DtoIsSet` becomes `ModelHasBusyMessage`. Every definition and call site has to move together, and references elsewhere in the project still need a look. No logic changes, so existing tests should pass untouched. A test pinning down that a loadable model still yields `Msg.LoadDataset` is worth having.